When a choice is dropped onto a fill-in, its text is looked up by casting the fill-in's choice start offset to an integer first. The offset should simply be an integer, so the lookup needs no cast and keeps the same behaviour.

Today the drop handler sets msVTextCurrent on the fill-in from the shared mFillChoices list. It indexes that list at mjChoiceMin plus mjActiveMChoice, and it casts mjChoiceMin to int first. It then stores mjActiveMChoice in mjCurChoice. The cast suggests mjChoiceMin is probably not declared as int where the fill-in is defined. The fix I want is to make that offset an int at its declaration, rather than keep the cast at each use. A cast from a wider or unsigned type can quietly truncate, and it hides the mismatch from the compiler.

Once the field is an int, the cast here can go and the index math stays the same. Other places that read or write mjChoiceMin probably have similar casts or conversions. Those need a look so they compile cleanly and do not narrow values. A test should drop a choice onto a fill-in whose choices do not start at index zero in the shared list. It should then check that both the shown text and mjCurChoice match the chosen entry.